The export tests repeat the same setup twice. Both ExportFromDialog and the test that pushes the "from" date past its range open the test .dd2 file. Both hook the export dialog's VisibleChanged event, defer work onto the dialog once it shows, and invoke File › Export through reflection. The only difference between them is what happens inside the dialog. The duplication makes any new dialog-driven export test copy the whole dance again. I want that shared scaffolding in one place, so each test states only what it does in the dialog. Test behaviour must stay exactly as it is.

Today ExportFromDialog calls ShowMainForm and opens the .dd2 built by MakeDd2 in a temp file. It grabs the frmExport instance and attaches a VisibleChanged handler. When the dialog becomes visible, the handler BeginInvokes a block that picks the template and unticks chkOpenFile. That block then runs the caller's Pick, deletes the target file unless the type is NortaVio, and clicks Export. Any exception is captured into Failure and the dialog is cancelled. Around the handler sits a try/finally that invokes mnuExport_Click on MDIForm1 and then removes the handler. AFromDatePushedPastItsRangeStaysAndNothingIsWritten repeats all of that by hand, from ShowMainForm through the handler and the reflected menu call to the cleanup. Only the body inside the BeginInvoke differs.

So the need is plain duplication. I'll pull the common part into a private shared helper that takes an Action(Of frmExport). It covers opening the file, fetching the dialog, the VisibleChanged hook that BeginInvokes the action once the dialog is visible, the menu invocation and the handler removal. The contract is that the action runs in the dialog after it shows and must itself close the dialog. Otherwise the modal export call never returns. I'll write that in the summary so future callers know.

ExportFromDialog then becomes a thin wrapper. It keeps its Friend signature, since other tests probably call it with a FileType and a Pick. It keeps the Failure capture inside its own lambda, and rethrows as "in the dialog" after the helper returns. The Failure handling belongs to the wrapper, not the helper. The date test deliberately does not catch. It also ends by clicking Cancel_Button inside a second BeginInvoke, because the posted keys must be processed before it reads cmbDateFrom.Value. Moving the catch into the helper would change that test's behaviour, and forcing one closing strategy would too.

One wrinkle is that the date test's final assertion compares against Dialog.cmbDateFrom.MinDate. Dialog is a local of the old scaffolding and goes out of scope once the helper owns it. I'll read it through MiQen2.My.MyProject.Forms.frmExport instead. That probably yields the same default instance, as long as nothing disposes it after Cancel. That is worth confirming, because touching a disposed default form through My.Forms may re-create it. A fresh instance should still have the same MinDate if MinDate is set at design time or in construction rather than at load. I need to check where MinDate gets set. If it is computed from the loaded data on Load, I'd rather capture it inside the lambda alongside Shown.

The guard in the handler also stays equivalent. The old code exited when the dialog was not visible. The new code BeginInvokes only when it is visible. The second VisibleChanged, fired when the dialog hides, still does nothing.

The tests themselves should stay as they are and pass unchanged. The export-type tests using ExportFromDialog keep writing their files. The date test must still see Open true, Shown equal to the minimum date, and neither the earlier Earlier.xlsx nor the dialog's named file present. That these still hold is the evidence the refactor didn't alter timing or handler cleanup.